On the high score and game over screens, parts of the UI land in the wrong place. The name and description text of a high score panel can overlap the lock icon, and the values can end up off the visible screen. Every panel's labels and every game-over value should sit fully on screen and clear of the images.

In the panel constructor, the lock icon is a StaticTextureAnimation. The text offset for Title and SubTitle comes only from _birdAnimation.Width. When the lock image is wider than the bird, the text starts inside the lock and overlaps it. I'll build the lock as a SingleTextureAnimation over the same "Buttons/no" texture, with one frame, no looping and no effects, so it reports a usable Width the same way the bird animation does. I'll probably want to confirm what the frame and timing arguments mean. Then the offset becomes the larger of the two widths, which keeps the text clear whichever image is drawn.

Other code needs changes too. The high score screen anchors panels TopCenter, which centres each 1000-wide panel on the point 96 in from the left and pushes it off the left of the screen, so I'll switch it to TopLeft. The game-over title should be anchored TopCenter. Tests should check that a panel title's centre lies inside the high score screen, and that each game-over value's centre lies inside the game-over screen.